The tree-model project no longer builds against the reworked IEC61850 library. The enum holder CidEnums is now reached as a class with static members, and several enum members were renamed. This file must compile and keep giving new signals a neutral default type.

In this file the signal's constructor builds its parameters. numParam uses a uint cast, then signalTypeParam defaults to ObjectTypesEnum.UNDEFINED, then index and sub-index default to zero. The file also imports IEC61850.Common, IEC61850.CidEnums and MementoModel.Classes. The library now exposes CidEnums as a type, so ObjectTypesEnum has to come in through a static using on IEC61850.CidEnums. I will drop the Common and MementoModel imports together with the old namespace import, as the sibling files do. That still needs a compile to confirm nothing else in the file depends on them. The UNDEFINED member no longer exists, and the library's neutral "no type" value is None. That matches how the companion Signal class resets Type when unlinked, so I use it rather than picking some concrete signal type.

One risk is saved projects. If any persisted values stored the old member name or number, loading them needs a look. A test should check that a freshly created instance reports ObjectTypesEnum.None and index 0.